When the review comments dialog opens for a finding, it does not show that finding's rule ID, section, result, description or existing comments. The result label also overlaps the description box. The dialog should show the chosen finding, with each field readable on its own row.

Today ReviewCommentsForm keeps the ReviewError it is constructed with in m_reviewError, but nothing copies its fields into the controls. The form has an Activated handler that only moves focus to the comment box. It opens with blank labels and boxes, so the reviewer can't tell which finding they are commenting on. lblResult is placed at (96, 84) with a height of 300, which puts it over txtDescription. I'll add a Load handler that fills lblRuleID, lblSection, lblResult, txtDescription and txtComment once. I'm using Load rather than Activated because Activated runs on every refocus, and refilling there would wipe out a comment the user is in the middle of typing. It needs wiring in InitializeComponent.

I'll move lblResult to its own row at y 12 with a height of 17. The other control positions probably need a check to confirm nothing else collides at that row. A test should build the form from parsed results XML and call Show. It should assert each control's text against the finding, including that comment text comes through as stored. It should also assert that lblResult's bounds no longer intersect txtDescription's.